Several UI tests each build their own timer to find and close message boxes and dialogs while the code under test runs. In the hydrograph tests, the file-reading helper does this to dismiss the "…を読み込みます" message. The aim is for these tests to handle dialogs one shared, consistent way, so they stay short and behave alike.

Right now `ReadHdg` starts a 200 ms `Timer`. On each tick the timer closes every form in `Application.OpenForms` whose `Modal` is true and counts them. It runs `AppGlobals.ReadHdgFile` inside a Try/Finally that disposes the timer, then asserts that exactly one dialog was closed. `SimpleMethodTests` and `StartTests` repeat nearly the same closer with small differences: one closes every form except the one under test, and one looks for `ShowURL` and clicks its end button. That copying is where drift comes from.

I'll route all of them through the shared `Answering` helper. It takes the action to run and a function that chooses a reply per form, and it returns what it saw. Here the reply is an empty string, which presumably just dismisses the form the way the old `Close()` did. I need to confirm the helper's dismiss-on-empty behaviour and that it only counts real dialogs, not leftover open forms, so that the `Assert.Equal(1, closed)` check and the returned `hdg` keep their meaning. The test should still pin down exactly one message while reading.